On the ranking query page, changing the issuer after picking another view leaves the page inconsistent: the view dropdown shows "Contas de vendas" while the panel below still shows the other view's data, such as products. The visible panel should always match the selected view.

In drpEmissor_SelectedIndexChanged, RefereshVision runs first, then GetTotal, then GetTotalDia. Going by the expected result, GetTotal probably rebuilds or resets drpVisao back to value 1, "Contas de vendas". I still need to confirm that in its body. If it does, the panel is chosen from the old view (3) and the dropdown changes afterwards, so the page shows the product grid under a sales-accounts label. The fix is to call RefereshVision after GetTotal, so it reads the view GetTotal leaves behind. I'd rather not stop GetTotal from resetting the view, because that reset is probably intended when the issuer changes.

A test should sign in as admin and load the ranking page. It then posts drpVisao=3, then posts drpEmissor=802 while drpVisao is still 3. It should assert that "Contas de vendas" is the selected option, that the account row 801A / Conta Sul appears, and that the DOCETAXEL 80MG product row does not.